The helper that wraps accounts as view models takes a boolean whose name, markAsSync, does not say what it really controls: whether amounts get filled in. The account management screen should keep asking for populated amounts under a name that says so, so readers stop misreading it.

Today LoadData on the management screen waits for the base load, then calls AccountsHelper.GetAccountViewModels with the named argument markAsSync: true. The comment repeats that name. Straight after the account groups are built, IsAnySyncPending is computed from each account's IsSynced, and a null list counts as nothing pending. A reader would guess the flag forces accounts to show as synced, which would sit oddly with that indicator. What it really asks for is amounts. The helper's second parameter is being renamed to populateAmounts, and because this caller passes it by name, the call has to follow or it stops compiling.

Other callers, such as the tabs view model and the new account detail view model, pass true by position, so the rename alone does not break them. I keep the named form here because a bare true is unreadable, and I reword the comment to match.

It still needs a look whether the helper itself sets IsSynced anywhere. A test should confirm that accounts loaded here carry amounts, and that IsAnySyncPending is true when any account is unsynced.